The main window's code-behind is hard to read because of leftover names and dead code. A rename-table helper takes an already-typed panel, casts it to the same type, and keeps two names for one object. The file dialog, the unsaved-changes window and several locals have names that say nothing about their role or point to the wrong thing, like a window called "events". A header comparison carries a needless cast, and some comments hedge about behaviour that is certain. I want this cleaned up so the code says what it does, with no change in behaviour.

At the moment `CreateNewCustomList` receives a `StackPanel` named `getTPanel` and copies it into `getPanel` with `as StackPanel`. The parameter already has that type, so the cast never returns null from a non-null argument. The comment above it admits as much, and it also says that a null argument fails on the `Uid` read anyway. After that, the method uses `getPanel` everywhere. It reads `Uid` for the menu header, assigns the background brush, matches against canvas children by `Uid`, and finally adds the panel to `canvas.Children`. Having two names for one reference makes a reader wonder if they could ever differ. The fix is to rename the parameter to `panel`, remove the local, and drop the comment that explained the cast.

Another option would be to keep the local and add a real null guard. That would change behaviour, though, because a null panel would then return or throw something else where today it throws on the `Uid` read. This is a cleanup, so I leave that failure alone. A null `panel` still throws at the same point.

In the rename-table selection handler, the check is `shownHeader != (object)selectedItem.Header`. A Fluent `MenuItem` header is probably typed `object`, so the cast does nothing, and the comparison stays a reference comparison either way. If `shownHeader` were a `string`, `!=` would still resolve to the object overload, because the right-hand side is not a string. The comment there already relies on instance identity, so removing the cast leaves the meaning as it is. Before I touch it, I should still check how `shownHeader` is declared.

The remaining edits are names and comments. `openPL2i` becomes `openDialog` in the button-link picker. Its settings, the `.vme` filter and the cancel path that leaves the link unchanged all stay as they are. `EventsWindow` is really the `Unsaved` prompt, so it becomes `unsavedWindow`, and the `ShowDialog() == false` check and the `action == "save"` branch keep their meaning. `About_Click` only shows the dialog modally, so it can construct and show in one expression. Two comments get firmer wording. `ColorToggleButton` picks its look from `IsChecked`, which is why `IsChecked` is set first, and `selectedTool` in the clear handler is not null-checked, unlike in the other handlers. That second one states a fact and does not assume anything.

The paste code in the sibling file has the same problem, so I clean it up alongside. `strbuilder` holds clipboard XAML text, `rounder` is the per-item progress step, `groupElement` is simply the first pasted element, and `MinX`/`MinY` are the offset from the cursor, not minimums. Renaming them to `clipboardText`, `progressStep`, `firstElement` and `offsetX`/`offsetY` makes the existing comments about the 50-percent halves and the cursor offset read correctly. I also need to search the file for any other uses of the old names.

Since nothing is meant to change, tests should pin down the current behaviour. A menu entry from `CreateNewCustomList` must have a header equal to the panel's `Uid`, and the panel must end up in `canvas.Children` with the swatch brush as its background. Calling it again with the same panel must not throw for an existing parent. A null panel should still throw at the `Uid` read. Choosing the header that is already shown should stay a no-op, and choosing a different one should apply the table to every selected element. Cancelling the file dialog must leave `ButtonLink.Content` and the stored filename unchanged. Pasting with the cursor at (120, 80) a shape stored at (300, 200) should still place it at the cursor.